The timeline control's internals are hard to follow because many helper methods have one-letter names such as a, b, e, f and m. Several share a name as overloads that do unrelated jobs: the bool form of b sets unbound mode and the row form focuses a group row. The timer's Tick handler, the unbound-mode switch, the post-layout rebuild, and various drawing and edit helpers say nothing about their purpose, and the comments have to refer to them by letter. Maintainers want each renamed to say what it does, with no change in behaviour.

Today the constructor creates the double-click timer and hooks its Tick to a handler called e. It then calls b(true) to start in unbound mode. The DataSource setter calls b(value == null) before moving the Disposed subscription. After a layout load, once layoutLoading is cleared, it calls a(EventArgs.Empty) only when restFields is set. None of these names tells a reader what happens. Worse, a and b are overloaded across unrelated work. The bool b switches unbound mode and the row b focuses a group row in keyboard navigation. The many a overloads cover scale drawing, the current-time marker, interval fills, style lookup, background images and this rebuild. f returns the right edge of the group columns, and m raises the editing-item check before in-place editing.

I am giving each one a descriptive name rather than adding comments. Comments already try to explain them, for example "The setter calls b() first". They stay brittle as long as the same letter means several things. With separate names, the overloads no longer collide: the unbound-mode switch becomes SetUnboundMode, the row overload becomes FocusRow, and the timer handler becomes OnTimerTick. The comments that mention the old letters have to change in the same pass.

This has to be purely a rename, so every caller in the other files must move together. That includes the timer unhook in dispose, which must use the same handler name as the hook in the constructor. Otherwise the subscription would not be removed. The build will catch most missed callers. I still need to check for anything that looks these members up by name as a string. Tests should pin behaviour that must not move. Assigning a null DataSource puts the control in unbound mode. Loading a layout triggers the rebuild only when fields were restored. The timer fires its handler and is cleanly unhooked and disposed.